The tests that take an exit or a mine well to zero health each repeat the same block inline: read the health component, set current health to zero, write it back, then step one frame. This duplication hides what the test is about, which is "the workers have dug this out." It should read as one clear step, and it should stay consistent wherever it is used.

Two tests, the one on the exit and the one on a closed mine well, simulate the end of digging the same way. Each gets the HealthData of the entity, sets currentHealth to 0, calls Set, and runs Frames(1), after which the test checks the state change: ExitData.State.Ready for the exit and MineWellsData.State.ReadyToOpen for the well. I want a small static helper in the test class, placed near the setup code, that takes an Entity and does exactly those four steps. Both call sites then become a single line. In the well test, the position read before the dig has to stay before the call.

I am deliberately not making the helper run frames until the state changes. The current tests rely on exactly one frame passing before they assert, and keeping it at one keeps their timing the same. The helper's summary says what it stands for, the workers' digging, so readers know why health is zeroed. The existing asserts stay as they are and still pin down the resulting state and that the well still occupies its cell.